The game has no working make-up scene. Its signals and setup command are not registered with the injection and command binders, so nothing can inject them or run setup when the scene starts. The make-up activity should set up and respond the way the spa scene already does.

The context's bindings end with the spa section. It binds PlaySparyAnimSingal as a singleton and maps GameSpaSetupSignal and SpaCleanMainPaintSignal to their commands. Nothing is bound for make-up yet. The make-up pieces elsewhere (the drag tool views, the item grids that dispatch UIItemInitFinishedSignal with a category, the setup command) would therefore fail to get injected signals. Without the command mapping, dispatching the setup signal would run nothing.

I follow the spa pattern. The drag tool init and hide signals and UIItemInitFinishedSignal become singletons so every mediator shares one instance. GameMakeupSetupSignal is also bound as a singleton. I probably want to confirm that the command binder still handles a signal already bound through the injection binder, since both bindings point at the same type. A test should check that dispatching GameMakeupSetupSignal runs GameMakeupSetupCommand, and that injecting the make-up signals into two places yields the same instance.